When several controllers' properties are read in quick succession, the responses can be applied to the wrong controller. Each read overwrites a single shared "current controller" reference, so a response that arrives after a newer read has started fills in the newer controller's property list, and the ControllerPropertiesReceived event reports values under the wrong controller. Each response should update and report the controller whose read produced it, no matter how reads and responses interleave. Today the property values shown for a controller can't be trusted whenever reads overlap.

Right now ReadControllerPropertiesFromController stores the model in _currentControllerEntityModel before looking up the device, builds a BacnetReadWriteRequest, and points Callback straight at ReadPointCheckoutPropertiesCallback. That callback reads _currentControllerEntityModel to find ListOfPropertyDetailsModel, writes the values in, copies the model and raises the event. Nothing ties a response to the read that caused it. Start a read for controller A, then one for B before A's response comes back, and A's response lands in B's model. That is the bug.

The callback signature only carries BacnetReadWriteRequestCallBackData, so I can't just add a parameter. What I can do is capture controllerEntityModel in a lambda at the point the request is built. The lambda records the response data object against that model in a dictionary, then calls the existing callback. The callback looks the data up, removes the entry, and uses that model. I'm keeping the existing callback and doing the lookup inside it, rather than passing the model directly, so the method keeps its current shape and still falls back to _currentControllerEntityModel when no entry exists. That keeps behaviour the same for any path that invokes the callback without going through the lambda, and the field stays since other code in the assembly may read it because it's internal. I use a plain Dictionary guarded by a lock, since callbacks probably arrive on other threads while the queued processor runs.

On edge cases, the lambda only records the data when it isn't null. A null data would still reach the callback, which already dereferences BacnetProperties first, so nothing changes there. Keying on the data object depends on its equality. If BacnetReadWriteRequestCallBackData overrides Equals, two distinct responses could collide, so that still needs a look. With reference equality each response is its own key. Entries are removed as soon as they are consumed, so the dictionary shouldn't grow. If the callback somehow ran without going through the lambda, the fallback behaves exactly as before. If the device is unknown, nothing is sent, no callback fires, and no entry is made. The "response before any read" guard now checks the resolved model, and a null resolved model still drops the response. The event keeps receiving a copy, now of the correct model.

Since this is self-contained, no other code should need to change. The comment in the read method should say the shared field now only serves responses that weren't recorded against their own read.

For testing, I'd start two reads for different controller models against a fake sender that holds the callbacks, then complete them in reverse order. Each raised event's copy should carry values from its own response on its own model, and the other model should stay untouched. I'd also check that a response arriving before any read is still dropped, and that the internal map is empty after both responses are handled.